References to the license info type in the license manager class and its interface do not resolve cleanly. The class exposes a property named `LicenseInfo` of a type also named `LicenseInfo`, and the files import more than one namespace, so the bare type name is fragile and probably ambiguous. This blocks the build, or at least the new test project that exercises the manager. Every type reference for the cached field, the property, `GetLicenseInfo`, and the values it builds should point unambiguously at the library's own models type. Behaviour must stay exactly as it is.

In `LSRLicManager` the bare name `LicenseInfo` appears in several places: the `_licenseInfo` field, the public `LicenseInfo` property, the `LMOptional<LicenseInfo>` return type of `GetLicenseInfo`, each `new LMOptional<LicenseInfo>(...)` on the error and cached paths, and the local `LicenseInfo result = new() { ... }`. Inside a class that also has a member called `LicenseInfo`, the compiler has to choose between the property and the type. The `ILSRLicManager` interface file imports both `LicenseSpring` and `Ralrinor.LicenseManager.Models`. I suspect the SDK namespace has its own type with that name, which would make the simple name ambiguous. I still need to confirm that against the SDK, but either way the reference is not robust.

I will write every type use as `Models.LicenseInfo`. The code sits under the `Ralrinor.LicenseManager` namespace, so that partial qualification resolves to the models type without spelling out the full path. I considered a file-level using alias. I prefer the qualifier because it makes each site read explicitly, and it matches what the new tests do with `new Models.LicenseInfo()`. The property keeps its name `LicenseInfo`, because callers use it that way. Only the type spelling changes.

The interface needs the same treatment on its `LicenseInfo` property and on `GetLicenseInfo`, along with its logging `using` update, and the two must agree so the class still implements the interface. The interface declares `LMOptional<Models.LicenseInfo?>` and the class returns `LMOptional<Models.LicenseInfo>`. That nullability annotation difference already exists, and I am leaving it alone. None of the logic moves: the null-manager message, the path that returns the cached `_licenseInfo` when the SDK has no current license, the construction of `result`, the config update, and the exception-to-message path all stay the same.

The tests should confirm that this is a type-only fix. With no product code configured, `GetLicenseInfo` should return a result with no value whose message mentions the null LicenseManager instance, and `LicenseInfo` should be null. With a valid configuration, the returned value should carry the product fields, and `manager.LicenseInfo` should be the same instance, since `GetLicenseInfo` caches it. An unknown product code should come back as an error result that names the code.